Several local variables in the UI and animation scripts have cryptic names, such as Backlasco in TutTankAni's Backlash_Smoke_callback, that say nothing about what they hold. Readers have to trace each one to understand it. Rename them to descriptive names without changing behaviour.

In Backlash_Smoke_callback the code copies BacklashTrans.localPosition into a local called Backlasco. It zeroes z, adds mTrans.localPosition to get BacklashPos, and passes that to BacklashAni_Create along with the tile from mBtBlackearth. The name Backlasco is unclear and hides that it is just the backlash transform's local position flattened to z = 0. I'll call it BacklashLocal, which matches the naming of BacklashTrans and BacklashPos next to it. Every use is inside this one method, so the rename stays local and the arithmetic and call order don't change.

The same cleanup applies elsewhere: xcens becomes boxTrans in M3BoonItem, focds becomes fleet and Voldz becomes defenseOffset in M3UIScout, and tlpss becomes scale in M3PropIntro. These are pure renames, so no new test is needed. The thing to check is that each method compiles and that the smoke effect still spawns at the same flattened position.